The low-voltage short-circuit check form (DkdlForm, "低压短路校验") names its Load and FormClosing handlers after a different form (GxForm_*). The low-voltage switch form (DkForm) has the same problem with a DyForm_FormClosing handler. This makes the code confusing to navigate and maintain. Each form's handlers should carry its own form's name. Behaviour must stay exactly as it is.

In DkdlForm, the close handler is called GxForm_FormClosing and calls Program.mainForm.DeleteTab(this). The load handler is called GxForm_Load and calls UpdateCSHData and then LoadCheckedByqData. The designer code wires both to the form's FormClosing and Load events. The names probably came along when the form was built from another one and were never updated. The result is that anyone searching for GxForm lands here by mistake. DkForm has the same problem: its designer wires FormClosing to DyForm_FormClosing.

The fix is to rename the handlers to DkdlForm_Load and DkdlForm_FormClosing, and DyForm_FormClosing to DkForm_FormClosing. Handler bodies and signatures do not change. The important part is keeping each method definition and its designer subscription in step; if only one side is renamed, the build fails. I'll also grep the project for any other references to the old names. I won't add wrapper methods under the old names, since nothing should call them. There is little to test. After a build, opening and closing each form should still trigger recalculation on load and remove the form's tab on close.